The native handle fields and checks in the shape-finder wrapper classes write the null pointer as a cast of zero, such as (void*)0 or (sbyte*)0, in field initialisers, comparisons, resets after freeing, and as arguments to native calls. This reads like translated C and sits awkwardly next to the plain null used for managed references such as mTrans and mRegOutput. I want every pointer null check and reset in these wrappers written in ordinary C# style, consistently across the related classes. Behaviour must not change at all: same checks, same frees, same return values.

Right now the class keeps several unmanaged handles as unsafe void* fields: mBbox, mParam, mOutput, mModel and mContourInspectionOutput. Each is initialised to (void*)0. The same spelling appears in every guard. The rotate-center setter returns false when mParam equals it. The TargetCnt and IgnorePolarity setters only call into Module1 when mParam differs from it. FreeHandles compares each handle against it before calling the matching dmvt*Free function, then resets the field to it. One string-handling block also compares an sbyte* obtained from handle.ToPointer() against (sbyte*)0 before it jumps to RET_CLEAN.

Nothing here is broken. The issue is readability and consistency. In C#, null is a valid literal for any pointer type, and comparing a pointer with null means exactly the same as comparing it with a zero cast. The cast form looks like a C macro was expanded by hand, and it differs from the managed fields right beside it, which already use null. Having two spellings for "no handle" in one class makes reviewers stop and wonder whether the difference means something.

I considered adding a small helper, such as an IsNull(void*) method or a shared constant. That would add indirection without adding any clarity, and it would still need a pointer literal somewhere. I also considered converting the handles to IntPtr with IntPtr.Zero checks. That would ripple through every Module1 call signature, which is far beyond a cosmetic cleanup. Using the plain null literal is the smallest edit that reads naturally and compiles to the same thing.

For edge cases, I need to confirm that null converts implicitly in every place the zero cast appears. That covers field initialisers, equality and inequality with void* and sbyte*, and the assignments in FreeHandles. It also covers the conditional expressions in the sibling file, where null is passed in place of a mask or pattern handle. In a ternary whose other branch is void*, such as the img_mask.GetHandle() case, null takes the pointer type from that branch. The same holds for ModelIsValid ? mModel : null. GetHandle probably returns void*, so the ternaries should still type-check, but I will let the compiler confirm it. The order of operations in FreeHandles does not change: free each handle, then reset it, then the trailing model-invalid step.

The same pattern lives in the constructor and training code of what looks like a partial companion of this class. There, an OutOfMemoryException is thrown if any initial handle is missing, and ModelDeSerializing, TrainModel, Execute and the contour-inspection routine all use the zero cast too. A second wrapper class declares its own mBbox, mParam and mOutput the same way. I will change all of them together so the codebase ends up with one convention, and I will search the project for any remaining "*)0" occurrences.

The generated IL should be identical, so existing tests should keep passing. If anything is worth pinning down, it is this. FreeHandles called twice should not double-free. The rotate-center setter should return false on an instance whose parameter handle was never created. Setting TargetCnt with no parameter handle should neither call the native setter nor raise a property change. A clean build with no new warnings is the main check.